Restarting a saved game does not restore the game as it was. Equipment and investment items come back with prices and benefits one level too high. The main screen's strain value and income can also differ from before the restart. A reloaded game should match the state that was saved.

There are two causes. First, the scene builder creates the "ListItemController" object after "GamePlayGUI". Scripts start in scene order, so the GUI reads the current strain before the lists have replayed the saved levels onto the strain table. Second, the replay loops in ListItemController apply `equipItemLevels[i]` and `investItemLevels[i]` increases. Strains apply level minus one. Level 1 means base values, so equipment and investment get one increase too many. I will change those loops to level minus one to match strains.

For the ordering, I only need the GameObject to exist earlier. The ListItemController wiring, meaning the `Row` calls and list fields, can stay where it is. So I create the object before the GUI and add the component to it later. That keeps the diff small and leaves the rest of the setup untouched. The tests should check that after a restart the balance is right and `CharValue` shows the restored strain. `MoneyPerSec` should equal its value before the restart. The expected equip and invest values should drop to one increase per level above 1.